In the tempo/transpose dialog, clicking a column header to sort the list and then cycling back to "order of entry" corrupts the rows. Under Mono the rows lose the codes kept in their sub-item Tags, and they draw at the wrong row. After any number of header clicks, returning to entry order should give back exactly the rows as entered, texts and codes alike.

ListView1_ColumnClick and its twin for ListView2 save a snapshot of every row into listview1Save and listview2Save so the entry order can be restored. They also rebuild rows when putting that order back. Both steps copy rows with ListViewItem.Clone. On Mono, Clone does not keep the sub-item Tags, where each row's codes live, so a restored row keeps its text and loses its codes. The copy's sub-items also stay drawn at the original item's row. I can't lean on Clone here. I'll add a small Copy_Item helper that builds a new ListViewItem from the sub-item texts and copies each sub-item Tag across. Three of the callers still set Name, and the lv1 restore still carries selection over through lvi3.Selected, so the helper leaves those alone. All four Clone call sites need to switch to it, including the lv2 path that adds the clone directly.

The current sort test gives every row the same code, 0. I'll give each row a distinct code so a lost or swapped Tag shows up. The test should snapshot each row's texts and Tags together. Then for each of columns 0 to 3 it should click three times (up, down, back) and assert that the rows equal the snapshot taken at entry.